On the sign-in screen, tapping the underline bar beneath a tab does the opposite of what users expect. Tapping under "Login" switches to the create-account form, and tapping under "Create account" switches to login. Each bar should select its own tab, matching the tab labels.

In the tab grid, loginBar is visible when ShowSignInForm is true, and createAccountBar is visible through the negate converter when it is false. Their tap handlers are crossed. loginBarTap calls LblCreateAccount_Tapped, and createAccountBarTap calls LblLogin_Tapped. So a tap on the visible underline of the active tab flips the form to the other tab. That is surprising, and it differs from tapping the label text itself. The fix is to point each bar at the handler for its own tab. I am not adding new logic or moving the behaviour into the view model, because the label handlers already hold the switching behaviour.

Since each bar only shows while its own tab is active, tapping it should in practice leave the current form in place. A test should tap each bar and check that ShowSignInForm matches that bar's tab. The label handlers should still be checked to confirm they set the state the way I am assuming.